Carts that have no placing profile id can only be opened by the user who placed them. Everyone else is turned away, including signed-in users whose roles would normally let them view the cart. Those users should get the same role-based decision on such carts as on any other. A remembered, not-signed-in profile should still open only carts that person placed.

Right now the handler takes the current profile, or the remembered profile if nobody is signed in. It lets the request through when that profile is the cart's placer, matched either by placedByIsCurrentUser or by PlacedByUserProfileId. It then returns Forbidden for any cart whose PlacedByUserProfileId has no value. Only carts that have a placing id reach the role checks further down. So a signed-in user who is not the placer, but whose role should allow access, is blocked whenever the id is missing. Meanwhile a remembered-only profile can fall through to those role checks on carts that do have a placing id.

I'm swapping the has-value test for a check that SiteContext.Current.UserProfileDto is null. The placer shortcut stays, so a remembered shopper can still open their own cart. Every other path now needs a real signed-in user. Carts with or without a placing id are then handled the same way by the role checks. I'll update the comments to match. Tests should cover five cases. A remembered placer passes. A remembered non-placer is forbidden whether or not the id is set. A signed-in user with a suitable role can open a cart with no placing id. A signed-in user without a suitable role is still refused. The role logic below probably needs a look to confirm it copes with a null PlacedByUserProfileId.